In the move craft tool, Ctrl+Shift+S is meant to be "save as": it should open the save dialog and leave the selected bank's current move file alone. Today the same keypress also counts as plain Ctrl+S, so the move is quietly written over its own file before the dialog even appears. Someone who uses "save as" to keep the original intact loses it. Ctrl+Shift+S should only open the save dialog, and plain Ctrl+S should keep saving over the current file as it does now.

In Wmt_WazaData's key handling, the Ctrl branch checks whether LeftControl or RightControl is held and then calls SaveHSF() whenever S goes down. Nothing in that check looks at Shift. When the user presses Ctrl+Shift+S, the condition is still true and SaveHSF runs, overwriting the selected bank's file. The save-as path, which the dialog's stack trace names SaveHSFAs, then runs as well, probably from a separate check nearby. The two shortcuts share a prefix, and the shorter one wins without any guard.

The smallest fix is to add a condition to the plain-save test: S pressed and neither LeftShift nor RightShift held. The save-as check does not need to change. I could instead reorder the branches into an if/else with save-as first, but I don't want to restructure code I haven't fully traced. The explicit Shift exclusion says what it means and only touches the one condition. Both Shift keys matter, or RightShift+Ctrl+S would still overwrite.

The test builds the move craft scene and wires a Wmt_WazaData to the scene's data and bank list through reflection. It writes a first file and points bank 0 at it. It then changes atkPow_HP and presses Ctrl+S, and checks that the file's bytes changed. It changes the value again and presses Ctrl+Shift+S, then checks that the bytes are exactly what the first save wrote. The test unsets DISPLAY, so the dialog cannot open. It expects exactly one recorded exception whose text contains SaveHSFAs, which proves save-as was reached. It releases both keys before its checks and then clears the exceptions, so later tests start clean.